The presentation adapters have stopped building because they still refer to old names in the shared types. Unit groups such as PowerReactivePower and PowerActiveActuallyPower, the Missing… members of SDSubinstallationState, and USysMaxSource.None no longer match what the types now define. The adapter needs to use the current names so the solution compiles again. Apparent and reactive power figures should still show in volt-amperes and real power in watts. Each electrical-state category should still pick the same help text as before, and an unknown voltage source should still give no source-name suffix.

This adapter still talks to the shared enums through names that have since been renamed. It switches ImbalanceLoadMeasuredValue into UnitOfMeasureGroup.PowerReactivePower. It switches PInvACmaxMeasuredValue between PowerReactivePower and PowerActiveActuallyPower, depending on Inverter.IsUtilizingReacPower, and back to the active group when the inverter is cleared. The help-text lookup tests ElectricalState against SDSubinstallationState.MissingModuleNominalVoltage through MissingImpossibleNominalPower. The source-name builder compares USysMaxSource against None. None of these resolve any more, so the project does not compile.

The cause is naming drift, not a logic fault. The unit groups are now called VoltAmperes and Watts. The sibling adapters have the same problem under different stale names. One uses PowerApparent and Power for the same inverter AC max switch. Others use RealPower, Power and Percent for imbalance load. All of them converge on VoltAmperes or Watts. The reporting code is being moved to compare USysMaxSource against Unknown. It is also being moved onto the current state names, such as SDSubinstallationState.Init, so Unknown is clearly the "no source" member I need here.

The mapping I want keeps the meaning and only changes the spelling. Reactive or apparent power goes to VoltAmperes and real power goes to Watts. The PInvACmax branch therefore keeps its shape: VoltAmperes when the inverter uses reactive power, Watts otherwise, and Watts in the cleared branch. This matches what the other inverter adapter does. For ImbalanceLoad I choose VoltAmperes, which follows the existing comment about the reactive group and the subproject adapter's choice of VA.

I considered aliasing the old names onto the enum or adding shims so this file stays untouched. I reject that, because the sibling adapters are being moved onto the new names anyway, and two names for one group would keep the confusion alive.

The state lookup needs the most care. Its comment says the checks run in a fixed order and the last match wins, with hilfeStatus005 having the highest priority. I keep that order and those keys. The five checks become OK, OKcond, Warning, ErrorInv and ErrorPV, in that sequence, still each tested with Contains. If a state sits in more than one of these categories, the later category still overrides the earlier one. The surrounding comment still talks about "missing-data states", so its wording probably needs a look once the categories are settled.

For the source name, the Unknown branch keeps writing the backing field uSysMaxSourceName directly to string.Empty, without raising a property change, as the comment states. The reporting check on Unknown pairs with this.

Further files change alongside this one and are not covered here. The project should be rebuilt to confirm that nothing else still uses PowerReactivePower, PowerActiveActuallyPower, the Missing… state names or USysMaxSource.None.

Tests should pin down several points:
- PInvACmaxMeasuredValue lands in VoltAmperes when IsUtilizingReacPower is true, in Watts when it is false, and in Watts after the inverter is cleared.
- ImbalanceLoadMeasuredValue is registered in VoltAmperes.
- Each state category yields its help key.
- A state matching several categories yields the key of the last check.
- USysMaxSource.Unknown yields an empty source name, while any other source gives the bracketed suffix.